The array helpers in XHelpers can only be used as static calls, so every call site has to pass the array in explicitly. Callers should be able to chain these operations directly on an array for cleaner code: zero-based index access, concatenate, append and prefix.

GetAtZeroBasedIndex, Concatenate, Append and Prefix are public static generic methods that take the array as their first parameter. To call one, you have to name the helper class and pass the array in. Marking the first parameter with this turns each one into an extension method on T[]. The existing static call form keeps compiling, and array.Append(x) becomes possible too. This assumes the containing class is static and non-nested, which still needs a check. Append and Prefix call Concatenate internally, and those calls keep working unchanged.

I am leaving the other helpers in this file as plain static methods for now. One risk is name collisions. System.Linq defines Append and Prepend for IEnumerable<T>. Overload resolution probably favours the exact T[] overload, so the result would still be an array and not an IEnumerable, but a test should confirm that. Tests should cover chaining, null arguments still being rejected through XArgCheck, and relative indexing through the extension form.